In SecureView, the code that loads, shows and saves the SIEM export settings keeps the export settings object in a local variable named `ex`. In C#, `ex` almost always means a caught exception, so a reader can easily think an error object is being handled when it is really the export configuration. I want that local to have a name that plainly says it holds the export settings, in every place it appears in this view. Nothing the user sees and nothing about what gets saved may change. This is only about readability.

Three places in this view read `Services.Settings.Export` into a local called `ex`. The first is the loading code that sets `_loading` and fills the backup and export controls. It copies Enabled, Json, Syslog, IncludeInfo and Directory into the checkboxes and the directory text box, and it selects the ExpFormat item whose Tag equals SyslogFormat. The second is the status part that ends with the SIEM block. It calls `Say` on ExpStatus with "Export aktiv: " plus the directory when export is on, or "Export ist aus." when it is off. The third is `ExpSave_Click`, which writes the control values back, falls back to "rfc5424" for the format, saves, and calls `Refresh`.

Nothing here is broken. The trouble is the name. A short `ex` next to `b` for Backup is terse, and `ex` is the usual name for an exception in a catch block. Someone skimming `ex.Enabled` or `ex.Directory` has to stop and check what it is. The view also uses `Services.Export` for the running exporter, so a name that clearly means "the export settings" helps keep those two apart.

I will rename the local to `export` in all three places. Its scope is the same in each: a method-local assignment, nothing captured and no lambdas. I considered reading `Services.Settings.Export` directly each time instead of using a local. That would make the save handler and the load code longer and noisier, and the local keeps the pattern that `b` already sets for Backup. I will leave `b` alone, since the task is only about the misleading exception-style name. `export` is not a C# keyword, so it needs no escaping. The call to `Services.Export.Directory` stays qualified, so it cannot be confused with the local. I still need to check that the class has no field or property named `export` that the new local would hide.

Every use inside each method has to change at the same time. That includes the ExpFormat loop condition, the nullable-bool argument to `Say` for ExpStatus, and the SyslogFormat assignment in the save handler. If I miss one, the method no longer compiles, because `ex` would be undefined there. That makes a partial rename easy to catch. No other code file needs to change.

The behaviour stays exactly the same, so no new test is needed. What matters is that the round trip still works. After a save, the export settings come back with the same Enabled, Json, Syslog, IncludeInfo, Directory and SyslogFormat values. A stored format that matches no item still selects the first entry, and the status text and colour still follow Enabled. A build plus a quick manual save-and-reload of the SIEM section should be enough to confirm this.